When a line is added to the journal grid, the code keeps the line's exchange rate in a local variable called `balance`, and a comment calls it a "balance". It is really the rate used to convert local amounts to the account currency. The misleading name makes the conversion logic hard to read and easy to break. The code should name it as a rate, with no change in behaviour.

The local named `balance` starts as `currency.CurRate` and becomes `_rate2` when `account.CurId == 2`. It is then used as the divisor that turns the caller's local-currency `debit` and `credit` into the account-currency `colDebit` and `colCredit` values, and it is also written to `colRate1`. Nothing about it is a balance. The comment "this is balance for currency rate (1)" adds to the confusion, and it sits next to a later comment that explains division by "the line's rate".

I'll rename the variable to `rate` and reword the comment to say it is the line's currency rate (Rate 1), to match `colRate1`. This is purely a rename inside one method. The arithmetic, the `CurId == 2` override and the cell assignments stay exactly as they are, so results cannot change. A zero rate would still make the division a problem, but that is not changed here. Any existing test or check should show the same debit/credit and Rate 1 values before and after, for example 15000 local at rate 1500 showing 10.